Items in the knowledge-area and book-type listings disappear when they are tagged with more than one value. Only the last tag seems to count, so an item that belongs to the requested area is dropped if another tag comes after it. Matching should consider every tag. Separately, text values written into the page should also neutralize square brackets, so that data containing them does not break how the output is handled.

Both listings read a multi-value lookup field ("AreadeConocimiento" in one case, "Tipolibro" in the other) and loop over the FieldLookupValue array. Each iteration overwrites `areas`, so after the loop it holds only the last value. The check `areas.Contains(area)` then tests just that one tag. I could join all the values into one string, but that risks a substring match across tag boundaries. I could also rewrite the check with a flag. The smallest change is to assign `areas` only when the lookup value contains `area`. That way the later unchanged `Contains` check passes whenever any tag matches.

Where `areas` is initialised still needs a look. If it is not reset for each item, a match on one item could carry over to the next. A null `tcols` would also still throw. A test should cover an item with several tags where the matching tag is not last, and an item with no matching tag.

`CodificarHtml` currently HTML-encodes the value only. Probably the rendered output passes through something that treats square brackets specially. So I also replace `[` and `]` with their numeric entities after encoding, which leaves the browser display unchanged. A test should confirm that brackets come out as `&#91;` and `&#93;` and that other encoding is unchanged.